In Control Panel > Create new Connection > Messaging connection > Connection Group, the Members selector does not work properly. The type filter behind the cog cannot show or hide connections by their type. When the user picks a connection and clicks Add, the member it adds is not the one the form reads back when the group is saved. As a result, a group cannot be given members through the browser. The filter should narrow the list by connection type, and Add should produce members that the saved group really contains.

The connection selector's Members control writes a combo of connections plus type checkboxes, and WebGui.js carries the browser side: toggling the type filter, adding from the combo, and the on-load setup. The combo's options are rendered by the item option writer. That writer appends the option's class but not its custom attributes. So the data-itemtype each connection's model carries never reaches the page, and the type boxes have nothing to match on. Appending Model?.CustomData next to the class fixes that. Other item manager combos that set custom data will now also get those attributes, which is probably harmless but worth a glance.

The Add side is a naming mismatch. WebGui.js names each member's hidden field after the combo, as the combo's name followed by the connection ID. The selector's TryParse looks for fields under "<Name>_<connectionId>". The combo, however, was not named that way, so the posted fields did not line up with what TryParse reads. I could change the script to build the name the form expects, or change TryParse to follow the combo's current name. But the script is shared and generic, and the form's naming is the stable contract. So in IndexB, just before base.IndexB, I set Combo.Name to base.Name + "_". That way the script's "combo name + ID" gives exactly what the form reads. A comment there records why the name looks like that.

The test should follow the user's path rather than poke at internals. It registers a tester connection with the connection manager and sets it as the selector's value. It runs IndexB, then checks three things in the rendered HTML and OnLoad. Every script function the control calls must be defined in WebGui.js, because an undefined call silently stops the event. The option must carry value="<id>" data-itemtype='Tester connection'. And the combo's name must be read from the rendered select, not assumed. Feeding TryParse the combo field plus "combo + ID" must then yield exactly that member.

Because the test adds to and removes from the shared OzConnectionManager instance, it has to join the "Connection manager" collection so it does not run in parallel with other tests that touch the manager. Cleanup in finally disposes the selector and removes the member, even when an assertion fails.